In WeaponBullet's hit handling, the local that holds the target weapon's x coordinate is named just `p`. That makes the left/right hit-side comparison harder to read than it should be. The variable should have a name that says what it holds, and the behaviour must stay exactly the same.

When a bullet hits a bone whose character is in CS_NORMAL, the code reads Singleton<WeaponController>.Instance.targetWeapon.transform.position.x into a float called `p`. If the bullet's own x is strictly greater, it sets CAS_RIGHT_HIT; otherwise it sets CAS_LEFT_HIT. The comment above explains the comparison, but a reader still has to trace `p` back to its assignment. I'll rename it to `targetX` so the condition reads as "bullet x versus target x" by itself. This matches the other descriptive renames going through the codebase at the same time.

This is a pure rename, so nothing else changes: the strict `>` stays, an equal x still falls to the left-hit branch, and the second argument to SetAnimState is still 0. No other code uses this local. No new test is needed. At most, an existing hit-side check should still pass, including the equal-x case that lands on CAS_LEFT_HIT.